The number utilities carry a Decimal overload of CheckMinValue that is no longer wanted; only the Long version should remain. The class summary also says random values come from the module's generator, when that generator is shared by the whole program.

CheckMinValue has two overloads today, one for Long and one for Decimal, and both just return Math.Min of low and high. I am dropping the Decimal one rather than marking it obsolete, so the API stays narrow. I also want to correct the summary comment: the random generator is one for the program, not one per module.

The risk is in overload resolution. Integer arguments still bind to the Long overload, so they are unaffected. A call that passes Decimal values is the concern. With Option Strict On, the compiler rejects it, which is easy to find. With Option Strict Off, VB may narrow the Decimal to Long without warning, rounding it to the nearest whole number and giving a different minimum.

So before I remove it, I need to search every caller of CheckMinValue for Decimal arguments, probably in the range and decimal-place code, and move those callers to Math.Min or convert them deliberately. A test should check that the Long overload still returns the smaller value whichever order the arguments come in, including when they are equal.